The tenkey lamp code is cluttered with noise: redundant parentheses around casts, and a throwaway lambda that converts the enum to int and back just to pick the error or open sound. Please simplify it so it reads plainly, with lamp and sound behaviour unchanged.

In SetLampActive, the lamp is toggled through tenkeyinfos[((int)index)], with an extra pair of parentheses. When the lamp turns on, a System.Func<int, string> is built on every call. It takes the int cast of index, casts it back to TenkeySystemInfo, compares it to Err, and returns "Tenkey_Error" or "Tenkey_Open". That round trip adds nothing, since index is already a TenkeySystemInfo. I'll compare index == TenkeySystemInfo.Err directly in the AudioController.Play argument. The resulting strings, the array indexing, and the Success check that turns off the tenkey hit detection all stay as they are. I'm keeping it inline rather than making a helper method because there is only one caller here.

The same block appears in another TenkeyBase file, and I'll clean it up the same way. Related cleanups go along with it: unused AudioObject locals in GameStage10, and needless UIBasicSprite casts on UI2DSprite. A test should check that Err plays "Tenkey_Error", that any other lamp plays "Tenkey_Open", and that turning a lamp off plays nothing.